The dictionary test only calls the download helper directly in one process. It never checks what a real program start does when its language dictionary is missing from Resources. I want a test that starts the program fresh twice with the dictionary absent. It should confirm that the first start downloads the dictionary, loads it and saves a disc copy, and that the second start reads that copy without downloading again. The wrong-MD5 recovery should be its own test, so that a failure points at one behaviour.

Today one test, DownloadsOnceThenReadsTheDiscCopyAndDownloadsAgainWhenItsMD5IsWrong, calls Load() twice and checks the disc copy and a single download. It then corrupts the copy and expects a second download, so the final count is 2. It never goes through the engine's boot path. It also never checks the real order of events, where the dictionary gets its bytes first and the disc copy is written after. The wrong-MD5 check also depends on the first half having run.

For the first test I loop over two starts. Each start does EngineHost.Reset, points TFEDictionarySettings at the test server, and sets resourcesPath to "Missing/" so Resources has nothing. It then puts the private static selectedLanguage of TFE.Dictionary back to Unassigned through reflection. Without that, the second boot would probably see the language as already loaded and skip the work. Because the test assembly has its own Dictionary type, I reach the game's one through an extern alias. After Boot, initialized is false, because loading is asynchronous. I then poll with Until until the dictionary is initialized and the file exists with the expected bytes. I have to wait for both, because the disc write comes last. After each start the download count must still be 1, which pins down that the second start reads from disc.

The MD5 test becomes self-contained. It writes three junk bytes, loads with the server's md5, and expects the right bytes back, the copy replaced and exactly one download. The usings change: System.Reflection and UnityEngine come in, and System.Linq can go because the byte comparison uses span SequenceEqual. Each real boot probably starts another cache filler, so the word tests may find queues holding leftover words from an earlier mode. They likely need to drain those before asserting.